When a user skips the COM wizard's normal setup with "Go to default", then connects, reads GTBSI and saves, the saved file should carry the firmware, hardware and protocol versions the device actually reported. Nothing currently guards that path, so a wrong or stale hardware version in saved configurations could go unnoticed. An automated test should ensure this stays correct.

The default route is the odd one out. It jumps straight to the text send/read panel on the main form instead of walking the wizard's usual steps, so whatever the usual steps set up may never happen. The hardware version written by Save probably then has to come from the GTBSI reply. I still need to check where Save gets the header values and whether anything in the default route sets or resets the hardware version. If the current code already does this right, the test simply fixes that behaviour in place. No production code needs to change for it.

I want to drive it end to end through the UI with the existing Tool helpers rather than a unit test, because the risk is in how the wizard, connect, read and save steps hand state to each other. The test starts the simulated device. It picks the port in CB_COM_COMWIZARD, presses BTN_GOTODEFAULT_COMWIZARD and waits for PL_TEXTSENDREAD_MAINFORM to show. Then it connects, opens GTBSI, reads it and asserts "Succeed to read GTBSI". Last it saves to a file. The key assertion is the three version lines after the first two lines of the file, especially "Hardware Version: GL320M_H0102". Checking the firmware and protocol lines beside it also catches any shift in the header layout.